The logistics analysis widget on the dashboard shows nothing. It can be added and configured with an analysis type, chart type, dates, top‑N, price or amount, and site, but it never fetches the analysis from the server and never draws it. It should load the chosen analysis after it first renders and show the analysis' translated title above the data. The data should appear as a chart, with the monthly budgets beside it where there are any, or as a plain table when Table is chosen. A progress bar should show while it loads. It should reload when a refresh period is set.

Right now the analysis view has its supporting classes but none of the work in them. The chart renderer holds the config and the label data but has no Invoke. The NodeHookMapper holds the config and the hook but never maps a loading state to a view. DIRenderFn only stores the config and builds no component. So the widget has no data holder, no request and no load. The only finished piece is the budget helper, which returns an empty sequence when there is nothing to plot. The config side of the widget, with its analysis types, dates and site, is being filled in alongside this.

DIRenderFn is where the widget starts. In it I create a ChangeableValue for the LoadingState, starting at NotStartYet, and a refresh key that starts at 0. I build the request once from the config with MakeRequest, which turns the F# options into nullables and narrows siteNr to short. Then I hook a RefreshScheduler onto OnFirstAfterRender, so loading starts only after the component is live. The periodic reload probably belongs in that scheduler, which I still need to check. The rendered node is an adaptive bind of the label data through NodeHookMapper, so each state change redraws the widget.

LoadData decides the state before it awaits anything. If data is already Loaded, it moves to Reloading with the old item, so the chart stays on screen. If it is already Reloading, it stays that way. Anything else becomes Loading. After the HTTP call, LoadResultHandler stores the result and the refresh key is bumped inside a transaction, so the chart is drawn again. LoadData is async void because an observable callback invokes it. That means failures have to come back as a result value, which is why the call returns an FSharpResult with an HttpError rather than throwing.

The server path comes from a switch on the analysis type's Tag. The nine cases follow the order of the AnalysisTypes list in the config form, and SitePartMinStock falls to the default, "Site/MinStock". I could build the path from the case names instead, but the endpoints are not named after the cases, so an explicit table is clearer.

Drawing has two branches. When chartType.IsTable, RenderTable opens a dense MudSimpleTable with one row per label and value, formatted N2. Otherwise ChartConfig builds a chart.js config out of plain dictionaries and serializes it with System.Text.Json. It sets one background colour per label, and adds a "Budgets" line dataset only when the budget values are not empty. The chart type maps Pie to pie, Line to line and everything else to bar. I keep the config as dictionaries instead of typed classes because it is thrown away after serializing. The NodeHookMapper puts the translated title, under the key "Widgets.Analysis." plus the type name, above BuildRenderFragment for Loaded. For Reloading it adds the progress bar above the title. For Loading it shows the progress bar alone, and for NotStartYet it shows the empty renderer. Each branch returns a constant, because the adaptivity already comes from the bind on the label data.

A test should render the widget with serialized settings of SitePartMinStock as a Table against a real server. It should wait until the markup contains "Widgets.Analysis.SitePartMinStock" and then check that a table element exists. That covers the whole path: the first-render trigger, the path for the default case, the result handling, and the table branch.